Across the KomadoEngine wrappers the naming is inconsistent and sometimes misspelled. There are parameters called value0/value1/value2, a handler local called eventHandlerTemp, a field spelled m_pRecieverServer, and a cleanup helper called this_Dispose. This makes the code hard to read and maintain. The wanted outcome is descriptive, correctly spelled names, with no change in behaviour.

In this receiver-server class, raise_ReceiveImageEvent takes value0, value1 and value2. It copies ReceiveImageEvent_Event into eventHandlerTemp and invokes it if that is non-null. The native pointer field is misspelled m_pRecieverServer, and Dispose(bool) calls this_Dispose when b is true. None of these names say what the values mean. I'll rename the parameters to image, renewalRect and screenRect, the local to eventHandler, the field to m_pReceiverServer, and the helper to ReleaseResources. I'm keeping the snapshot-then-null-check pattern and the method signatures' types so the behaviour stays identical.

Each rename has to be applied wherever the name is used. The field is also used in the constructor and in the cleanup method's body, so every use needs updating. The same renames apply to the sibling classes. The receiver client's m_plistener becomes m_pListener, and SenderImplement's m_pCompressor becomes m_compressor, since it is not a pointer. One sender class uses destruct_Native as its cleanup helper, and that should become ReleaseResources too. No caller of these private helpers outside their own classes needs checking, since private methods cannot be called from elsewhere. Only private names and parameter names change, so any existing tests of event raising and disposal should pass unchanged. A build is the main check.